Some local variable names in the form code are misleading. A tooltip for the clear-weblink-log button is named as if it belonged to printer logging, and the form-sizing code calls the outer window height a "client height". Readers are led astray, and one comment even has to explain that the name is wrong. The names should say what the values hold, with no change in behaviour.

Right now the form's setup code creates a ToolTip for btnClearWeblinkLog but names it enablePrinterLoggingToolTip, probably left over from a copied block. In the sizing code, currentClientHeight holds this.Size.Height. That is the outer size, not the client area, and the comment admits this with "despite the variable name". Both names point readers to the wrong thing. Nothing is functionally broken, so the fix is only renaming.

I'll rename the tooltip to clearWeblinkLogToolTip. I'll rename the height to currentHeight rather than switching to ClientSize.Height. Switching would change the computed window height and the comparison against the working-area height, which is a behaviour change I don't want here. The comment keeps its point that the outer Size.Height is compared, minus the apology about the name. Both are locals, so the only references to update are the ternary and the SetToolTip call. Related files get the same cleanup, e.g. USB serial numbers stored in variables named printerIp. There's no new behaviour to test. It should compile, and the window should size exactly as before.